When the test harness runs the player standing in for the editor's path and formation tools, any file a tool writes relative to the working folder lands wherever the test process happens to run. It is not isolated and is not cleaned up. Such files should go into the session's temporary folder, so tests can read them back and remove them on Dispose.

The session class starts the player as a child process. It creates a fresh temporary DataPath and passes it as PLAYER_DATA, which the player uses as its persistentDataPath. The ProcessStartInfo sets no WorkingDirectory, so the child inherits the test runner's current folder. The editor tools probably write their outputs with relative paths such as Path/Shape/shape_9.txt or Path/Client/4_5.txt, because in the editor the working folder is the project folder. Under the harness, those files would be scattered into the runner's folder, would outlive the test, and could collide when sessions run in parallel.

I could teach each tool to build absolute paths, but that changes game code only to suit the harness. Setting WorkingDirectory to DataPath fixes every relative write in one place. Dispose already deletes that folder, so cleanup comes for free. I also update the DataPath summary to say it is the working folder. The tools tests should pin this down by reading the exported shape and path files from under DataPath. The shape test creates the Path/Shape folder there first, probably because the shape tool does not create it itself.